The export tests keep their own full copy of the code that reads a Darab data file back: the preface, the DCP channel info, the page dictionary and the page decompression. The data file tests have the same logic. The two copies can drift apart, and the export test copy also skips the checks the other one makes. I want the export tests to read files back with the same code the data file tests use, so that a fix to how files are read reaches both suites.

ReadBack in ExportTests opens the file and reads the PREFACE. It loads the DcpConfig from ChannelInfo, then picks out only the "speed" channel. It walks that channel's sPageDictionary and sPage entries and decompresses each page into a DataArray with Compression.UncompressChannelData. It returns the speed samples, the names of all channels and preface.IsPasswordProtected. WriteAndRead in DarabFileTests does the same walk inline, for every channel, and counts the deflated pages. That copy also asserts the intro string and that head.Count matches the page count. The two copies are almost identical, and the export version misses those checks.

I'll lift the reading half of WriteAndRead into an internal static Read in DarabFileTests. It takes the path and returns a dictionary from channel name to samples, with two out parameters: one for the deflated page count and one for the protected flag. WriteAndRead then just writes the file and calls Read. ReadBack calls Read, takes channels["speed"] and the dictionary's keys, and drops the count with a discard. Making ExportTests call into another test class is a little unusual. I still prefer it to a new shared helper type, because the code already lives in DarabFileTests and both classes are in the same test assembly.

The channel list now comes from the dictionary's keys instead of the DCP list directly. Any test that depends on channel order probably still holds, since entries are added in DCP order and nothing is removed, but it needs a look. Export tests will now also fail if the intro isn't "Darab v1.00.000" or the page counts disagree, which is stricter than before. Once the reading code goes, the Interop and Ixdalin.DFA usings in ExportTests are no longer needed, and I'll remove them.